The core library's namespaces and types now use the Alfa prefix instead of Torlafen: TorlafenCore becomes AlfaCore, TorlafenClass becomes AlfaClass, TorlafenValueType becomes AlfaValueType, and TorlafenRef becomes AlfaRef. The multilevel query builder for the data workbench still refers to the old names, so it no longer compiles against the renamed core. Please bring this builder in line with the new naming so the project builds again. Multilevel query generation, including its handling of reference and relation link properties and of stereotype filtering, should behave exactly as before.

Today the builder is written entirely against the old core names. It imports TorlafenCore, TorlafenCore.DataWorkbench and TorlafenCore.Extensions. It takes a Func<string, TorlafenClass?> in its constructor to look up classes by name, and it threads TorlafenClass through BuildMultilevelQueries, StartBuildingLevelQuery, the up-to-down and down-to-up query bases, BuildLevelQueryBase, ShouldAddStereotypeCondition and the private SeedingEntry record. It calls the static helpers TorlafenClass.ParseClassName and TorlafenClass.ToFullClassName. In BuildLevelQueryBase it branches on TorlafenValueType.TorlafenRef and TorlafenValueType.Relation.

The need comes from the core rename. The companion files already use AlfaCore, AlfaClass, AlfaValueType, AlfaDataWorkbench and so on. Every one of these references is now a compile error in this file.

I am going with a plain symbol rename and no other edits. I could keep the old names alive through using aliases, or through shim types in the core. That would hide the rename, leave the codebase with mixed vocabulary, and depend on a compatibility layer I have no reason to believe exists. The files next to this one are being renamed outright, so this one should match them.

The points that need care are the ones where the rename touches more than a type name. The enum member TorlafenRef becomes AlfaRef as well, not only its enclosing type, so the reference-link branch has to compare against AlfaValueType.AlfaRef. The static helpers ParseClassName and ToFullClassName keep their names and only their receiver type changes. The tuple return of StartBuildingLevelQuery and the SeedingEntry record carry the class type in their signatures, so both need updating to AlfaClass. The generated SQL must not change: the "P." alias, the REFSTR column, and the stereotype condition that is added only when the class declares the stereotype all stay exactly as they are. I am deliberately not touching string literals here. Another file renames a tooltip column alias inside its SQL, but nothing in this builder's SQL carries the old prefix.

Outside this file, every caller that constructs MultilevelQueryBuilderForDataWorkbench passes a class-lookup delegate, and those delegates probably now need to return AlfaClass. I should check each call site. The data workbench partial classes are already moving to AlfaDataWorkbench, and the remaining unshown files probably need the same treatment. A final project-wide search for "Torlafen" is the practical way to confirm nothing is left over, including attribute usages such as [TorlafenClass(...)] and [TorlafenMethod(...)].

For tests, the important thing is that behaviour stays identical. A test should build multilevel queries for three cases: a parent/child pair linked by a reference property, a pair linked by a relation property, and a child with and without a declared stereotype. It should then assert that the produced SQL text, the insertion index and the reference column tech name match what the builder produced before the rename. A compile-only check also catches stale references. The builder returns an empty result when the root has no sub-entries or when the parsed parent class name is empty, and it is worth confirming that still happens.